When a card is dragged, MouseEventObjectEffect duplicates it, but the existing drag test never checks that the OnCloneObject event reports the duplicate. A regression there would go unnoticed, so listeners that set up the dragged copy could miss it. The test should confirm that the event fires and passes the actual clone.

The drag test builds a card cube whose effect has OnMouseUpAnimation set to Back and an OnMouseUpAnimationTime of 0.2. It listens to OnDestroy and the system's OnMouseDown, drags from (400, 300) to (500, 300), and then finds "card(Clone)" by name. It asserts the down count, that the original stays at the origin, and the clone's x position. The OnCloneObject event carries a source and a copy, but nothing in the test listens to it. So the test would still pass if the event stopped firing, or if it handed listeners the wrong object.

I'll add a captured GameObject initialised to null and a persistent listener on effect.OnCloneObject that stores the copy argument. After the drag, I'll assert with Assert.Same that it is the very object GameObject.Find returns. Reference identity is the right check, not just non-null: it shows that the event reports the instance that actually moves. This fits into the existing setup lambda next to the other listeners, with no new scene. The neighbouring test updates for easing, grid lines and font loading are separate and need nothing from this one.